With the term translator switched on, material enrichment never searches by the element's material class. An Icelandic rebar element named "Járnbending B500" with class Steel ends up unmatched, even though a plain steel search would find a record. Whatever the translator adds, the class search must still run so these elements get a database match.

In the enrichment loop, MaterialEnrichmentService takes only the first three terms from SearchTermsFor(cls, name, category, region) and searches each one. The test comment lists the terms for a translated model in this order: the name, its English reading, its English words, and then the class. So once a translator is set, those three name-derived terms probably fill the cap and push the class term past it. When none of them hits, as with a name like "Járnbending B500", the pool stays empty and no match is made. I could reorder the terms to put the class first. But that lets a broad class search shape the pool ahead of the more specific name searches. Raising the cap to four would break again as soon as another term is added. Dropping the Take(3) keeps the order and searches every term. The cost is a few more searches per element, and I accept that. The results are still scored together by MatchScorer over the combined pool.

The test I am adding uses the backend fixture. It points an AzureTranslator at the fixture's translator path, wraps it in a TermTranslator, sets the service's ModelLanguage to Icelandic, and enriches a single Structural Rebar element of class Steel in region IS. It checks that MatchBasis is "rank-v2" and that MatchedRecordName contains "steel", ignoring case. That shows the match came from the class search.